The article-detail fragment's code is hard to read because many locals are named misleadingly or meaninglessly. One variable holding the flexible-space image height is called actionBarHeight. The toolbar size is stored in baseColor. The HTML header block is htmlSource, the "View original article" button markup is s, and the loop variable over img and div nodes is img. There are also redundant temporaries and needless casts. Please clean this up so the names say what the values are, without changing behavior, so the next person touching the rendering or scroll logic isn't misled.

This fragment builds an HTML page for a news item and drives a flexible-space header on scroll. Functionally it works, but several local names actively mislead. In the portrait branch, the dimension read is flexible_space_image_height, converted to dp and used for paddingTop plus 5, yet it lands in a variable called actionBarHeight. The comment next to paddingTop already says 53 is the action bar height, so calling the flexible-space value that too invites confusion. In UpdateFlexibleSpace, the result of GetToolBarSize() is stored in baseColor, a name that has nothing to do with a size.

The HTML assembly has the same problem in a milder form. htmlSource holds only the small table with the source icon, source name and time-passed line, which is the article header. The one-letter s holds the form and button that links to NewsItem.UniqueId. I'll rename them header and originalButton so the String.Format call that composes mainDiv reads as title, header, content, button. In FormatHtmlImages the loop walks the union of img and div descendants, so the variable img is wrong half the time. node is accurate. There, last is really a count of feedsportal links, and desc is the feedflare div. I'll rename those to count and feedflare. The OnCreateContextMenu parameter vValue becomes v, the conventional Android name.

A few small simplifications fit the same pass. ConvertPixelsToDp can return its expression directly instead of going through dp. DisplayImage declares options as null and assigns it on the next line, which I can fold into one declaration. In UpdateFlexibleSpace, the (float) cast on -scrollY is redundant because GetFloat takes floats. The cast on minOverlayTransitionY is also redundant since it is already a float. Dropping them changes nothing. scrollY/minOverlayTransitionY is still float division because the divisor is float.

I'm deliberately not going further. The renamed toolbarSize is never read afterwards, and GetToolBarSize() is still called twice more in the method. Routing those through the local would be a real cleanup, but I'm keeping the scope to naming so behavior is trivially identical. The feedsportal loop also re-evaluates the lazy query on each Last() call, and I leave its logic alone. ConvertPixelsToDp ignores its context parameter and uses Activity, and I keep that as it is too.

The main risk in renames is missing a use site, so I'll check that every reference moves together. That covers header and originalButton in the format call, all uses of node inside the foreach, count in both the condition and the loop bound, v in the type check, the cast and the base call, and feedflare in the null check and removal. Everything is local to methods here, so no other file should need edits. The override signature of OnCreateContextMenu only changes a parameter name, which C# doesn't treat as part of the signature for overriding. Still, I'll confirm nothing in the project calls it with a named argument vValue.

Since behavior must not change, the useful check is a before/after comparison. The HTML produced for a sample news item should be byte-identical, including the header table, the button div, and the stripping of width, height and style attributes. The padding computed in portrait should also be the same, as should the overlay translation and alpha for a range of scrollY values. A compile plus that comparison is enough.